In the revive dialog, the town and local revive buttons become clickable again the moment a revive request goes out. A quick second click sends a duplicate request to the server. After one click, the dialog should wait for the server's answer, so each death sends at most one revive request.

Right now SendTownRevive and SendLocalRevive set _requestPending, call RefreshBalance, enqueue the packet, and then at once clear _requestPending and refresh again. The flag is therefore only true for the instant it takes to enqueue. The buttons come straight back, so a double click or an impatient second click queues another TownRevive or LocalRevive before the server has replied. The existing comment even says this: the flag clears as soon as the packet is queued, and only ConfirmRevive hides the dialog.

The fix is to leave the flag set after enqueueing. I am relying on GameScene calling ConfirmRevive from ObjectRevive and ShowForDeath from ObjectDied. Those two calls probably reset _requestPending, and I need to check that both of them do. Otherwise a failed or ignored request would leave the buttons disabled for good.

A test should click a revive button twice and check that only one packet is queued. It should also check that the buttons work again after ConfirmRevive, and again after a fresh death.